On touch devices the pause menu misbehaves. A tap on the home, map or other pause-menu buttons is often dropped on the frame it begins, so the press never registers. When the home or map button does register, further taps are not blocked while the next scene loads, so a second press can start another load. Taps on any GUI element should be handled normally, and taps on empty space should be ignored. Once home or map is pressed, later taps should do nothing until the load finishes.

At the top of Update, GUIPauseButton skips the whole frame when a touch begins and n is neither "GUI-PauseButton" nor "GUI-PauseButtonPressed", or when ButtonPressed is set. The trouble is that n is stale at that point: it is a name left over from the previous frame, not what is under the finger now. A touch that begins on PauseHomeButton, PauseMapButton or any other menu element therefore returns early on exactly the frame where GetMouseButtonDown fires, and the press is lost. I want the guard to test the current position instead. So I'll ask test.HitTest(Input.mousePosition) and skip only when it returns null, meaning the touch started over empty space. That is simpler than listing every button name by hand, and it stays correct if menu elements are added later.

The second fault is ordering in the home and map handlers. Each one sets ButtonPressed = true and then calls CloseSensitivity, and CloseSensitivity clears the flag. By the time ButtonLoadHome or ButtonLoadMap is running, ButtonPressed is false again, so the early return and the !ButtonPressed checks no longer block a second tap. Setting the flag after CloseSensitivity, just before the coroutine starts, keeps it up for the whole load. The other handlers that call CloseSensitivity probably need the same check.

Related screens have the same kind of bug. MapScreen's pop keeps the last name it hit and should be cleared when nothing is under the pointer. LevelSelector can start its load twice in one frame. Tests should pin down two things. A game-over hold on a button followed by a tap on empty space must not load GameStart. A single tap on map then home from the pause menu must reach MapScene without a second load. Some expected score totals in the tests probably shift as well, and those need rechecking.